Pages in the web admin interface all reach the shared master page through an explicit cast to BaseMaster every time they add a script, register a body-onload call, show a JavaScript alert or build a redirect URL from BaseURL. The cast repeats dozens of times, clutters the error-handling paths, and can only fail at run time if a page is wired to the wrong master. Pages should be able to use the master page's members directly, with the type enforced in one place, and behave exactly as they do today.

In this page, Page_Load registers "Pages/frmExecuteGarvaRo.js" and turns on validation. Its catch, the execute handler's failure and success alerts, the catch in the save-configuration handler, and the redirect URL to frmExternalFileImportMtList.aspx all go through ((BaseMaster)this.MasterPage). The other list and form pages follow the same pattern. The cast is needed only because the MasterPage property on the common base page class apparently doesn't return BaseMaster. Every caller downcasts on its own, which is noisy and defers any type mismatch to an InvalidCastException at run time.

The fix belongs in the shared base page: MasterPage should expose BaseMaster, so the cast happens once there, or is guaranteed by construction. Each page can then call this.MasterPage.AddJavaScript, JavaScriptAlert, AddJavaScriptBodyOnLoad and BaseURL directly. I prefer this to adding per-page helper wrappers or a local typed property in each page, because those would spread the same duplication around instead of removing it. The calls themselves stay the same: same script paths, same alert texts, and the same JavaScriptAlertType.Error argument where pages pass one. The BaseMaster.JavaScriptAlertType enum is still referenced by its type name, so that reference stays.

What else has to change: the base page's property declaration, plus every page that currently casts, including the files beyond this one. A leftover cast would still compile, but should be cleaned up for consistency. Behaviour around Response.Redirect stays the same: the ThreadAbortException it raises is still caught by the surrounding catch, as the existing comment notes. I should check whether any page actually runs under a different master. If one does, the typed property will fail at the point of access instead of at each call. Verification is mostly the build. A smoke test should confirm that the GarvaRo page loads its script, shows the success or error alert, and redirects to the import list as before.